On Mono, if a control under the Customize window (for example a tab page) is moved while Customize is open, that area stays unpainted after Customize closes. The stale pixels remain until something else forces a repaint. The area should redraw correctly once Customize is gone.

PreFilterMessage in this filter lets through WM_SETFOCUS, WM_KILLFOCUS, WM_PAINT, WM_NCHITTEST, WM_TIMER, hover and leave messages, and it swallows everything else. On Mono, a window that gets moved has a frame paint (WM_NCPAINT) queued for it. Until that message is taken and handled, the window is not repainted. Our filter returns true for WM_NCPAINT, so the message is eaten. The moved tab page then never paints again, even after Customize closes.

The fix is to add WM_NCPAINT to the pass-through cases next to WM_PAINT. Frame painting is harmless, just like client painting, so it fits the "let paint through" rule the filter already follows. I'll update the doc comment so it explains why the frame paint matters on Mono. I should check that WM_NCPAINT exists in Utility.Constants and add it if it doesn't.

The test should put a tab page under the Customize list and move it by changing the height of a panel docked above it while Customize is open. It should then close Customize and assert that the screen pixel at that point turns to the page's white back color.